When an online dine-in order arrives without a table code, the POS turns off the "need desk number" option so that its tickets neither ask for nor print a desk number. That is right for that order, but the option is never switched back. Every later sale or order on the same terminal then behaves as if desk numbers were disabled until the user logs in again. This happens both when accepting a single order and in the batch or automatic order path. The change should be limited to the order being printed, and the cashier's configured setting should come back once that order's tickets are done.

Two places handle dine-in orders: the single-order accept flow and the later loop over `po` orders. Both call `DealTangshiOrder` and then, if `tablecode` is null or empty, write `LoginInfo.CurrReadAllOpt.PosOptPrm.IsNeedDeskNum = 0`. After that they start a thread that prints the kitchen and label tickets (`ChudaOrder`, `WaiMaijieDanLabel`) and then calls `_dataGridView.Invoke(new ThreadStart(ShowResult))`. The option lives in shared login state, and nothing ever puts it back. So one order without a table code changes the behaviour of every later operation. The existing comment says the order itself should not ask for or print a desk number, and that part is correct. The bug is that the effect persists.

I will capture the current value into a local just before the empty-table-code check. I will write it back inside the print thread, after the printing calls. The restore has to happen there and not right after `.Start()`, because the printing runs asynchronously and reads the option while it works. Restoring on the calling thread would let the tickets print with the desk number turned back on. Writing the value back unconditionally is harmless when the table code was present, because the value never changed. Adding a separate field or a per-call parameter to the print controller would be cleaner. But the print code probably reads the global directly, so that would spread into other classes. Save-and-restore keeps the change in this file.

Some things remain open. If a print call throws, the restore is skipped. Two overlapping threads could capture a value that is already zero and then restore zero. Both cases need a look, possibly with try/finally. A test should check that after accepting an order with an empty `tablecode`, `IsNeedDeskNum` equals its prior value once the thread finishes, and that an order's tickets still omit the desk number while printing.